Localized sprites break when a lookup fails or a sprite name has no underscore. A failed lookup on a SpriteRenderer or Image leaves it with no sprite, so later repaints (for example after switching language again) have nothing to match and the graphic vanishes for good. Sprite names without an underscore make the lookup throw. A failed lookup should keep the current sprite, and underscore-less names should still match.

Right now the component assigns whatever GetLocalizationSprite returns straight to spriteRenderer.sprite and imageComponent.sprite. That return can be null, so one miss wipes the sprite, and every later call passes null in and can never recover. The fix I want is small and stays at the call sites: fall back to the existing sprite with a null-coalesce. I prefer this to changing GetLocalizationSprite to return its input, because other callers may rely on null to mean "not found"; that still needs a look. For the Image I keep calling SetNativeSize afterwards, since on a miss it just resizes to the same sprite.

The key is built with Substring(LastIndexOf("_")). When there is no underscore, LastIndexOf returns -1 and Substring throws. Taking the suffix after the last underscore (index + 1) turns -1 into 0, so the whole name becomes the key. I change both the source key and the candidate comparison in the same way so they stay consistent. Names ending in "_" now give an empty key, which could match other names that also end in "_"; that is acceptable. Tests should cover: a miss keeps the sprite on both component types, a repaint after a miss still finds a match, and underscore-less names match across folders without throwing.